The steering wheel touch handling in SteeringControl converts touch angles from radians to degrees by multiplying by a bare 57.29578f literal. It appears in three places and needs a comment just to explain what it is. I want these conversions to read clearly and use one shared, well-known definition, with the steering behaviour left exactly as it is today.

In the touch handling, each time an angle around pivotpoint is needed, the code takes Mathf.Atan2 of the offset vector and multiplies by 57.29578f. It does this for angletpos1 when a finger first lands, for angletpos2 while the finger moves, and for angletpos1final in a later branch. A comment above the first use explains that the number converts radians to degrees. That comment is the only hint to a reader. The literal is repeated three times, so a typo in one copy would quietly skew one of the steering angles. I will use Unity's Mathf.Rad2Deg in all three spots, which makes the intent obvious and gives one source for the value. A private constant in this class would also work, but it just recreates something the engine already provides.

Rad2Deg has the same value as the literal, so the results do not change. The later checks for angletpos1 and angletpos2 that add 360 to negative results still behave the same. I keep the comment that explains that mapping and drop the part about the conversion factor, which is now self-describing. Other files probably repeat this literal and should be checked too. A test only needs to confirm that the angles for a few known touch offsets, including negative-y ones, come out the same as before.